The free-space check that runs before monitoring starts miscalculates the space it needs once NumDemodSymbols and MaxRawDataFileNum are large enough. The product of 825000 with the two values overflows and gives a wrong estimate, so monitoring may start without enough disk space or be refused wrongly. The estimate should stay correct for large settings.

Right now numBytes is an int, and 825000 is multiplied by the NumDemodSymbols and MaxRawDataFileNum values, both read as IIntParameter Values. All of that is 32-bit arithmetic. 825000 times a few thousand symbol-file combinations already passes int.MaxValue, so the result wraps, possibly to a negative or small number. It is then compared against fbytes, a long from DriveInfo.AvailableFreeSpace on "D:". A wrapped estimate can make the strictly-greater check pass when the disk is actually too small.

My fix is to declare numBytes as long and write the constant as 825000L, which makes the whole chain evaluate in long. Only changing the declared type would not be enough, because the int product would overflow before widening. I also correct the comment from "int arithmetic" to "long arithmetic". The comparison stays strictly greater, so equal space still counts as not enough. A test should use parameter values whose product times 825000 exceeds int.MaxValue and check that the estimate is correct and monitoring is refused when free space is smaller. It should also pin the boundary case of equal space.